On some Windows setups the app fails while estimating the DPI scaling at startup, because the WindowMetrics registry key or its AppliedDPI value may be missing. Startup should proceed normally in that case, simply treating the value as unavailable.

Right now I open Control Panel\Desktop\WindowMetrics under CurrentUser and call GetValueKind on AppliedDPI before reading it. That guard has two weak points. If OpenSubKey returns null, the key dereference throws outright. If the key exists but AppliedDPI does not, GetValueKind itself throws rather than returning a kind I can compare against DWord, as far as I know. So the -1 fallback only ever covers the "wrong type" case, not the "absent" case the comment claims it handles.

Instead of wrapping the block in a try/catch, I'd rather read the value once with a null-conditional on the key and pattern-match the result as int. A DWORD comes back as an int, while a missing key or value gives null, and other kinds such as strings or QWORDs come back as different types. All of these fall to -1, which still never equals basicDpi, so the awareness call is skipped as before. Tests should cover a missing key, a missing value, a non-DWORD value, and a DWORD equal to the small-icon-derived basicDpi.